The generic `ToJSON<T>` helper in `WellaRio.Processing` has a misspelled parameter name, `objectToSeralize`. It shows up in IntelliSense and would be baked into any named-argument call. The parameter should be spelled correctly so the public API reads cleanly. Behaviour must stay exactly the same.

`ToJSON<T>` takes `objectToSeralize` and a `formatted` flag. It passes the object to `JsonConvert.SerializeObject`, using `Formatting.Indented` when `formatted` is true and `Formatting.None` otherwise. A surrounding try/catch handles failures. The only problem is the typo in the parameter name. It is public surface, since callers see it in tooling and can bind to it by name.

I'll rename it to `objectToSerialize` at both the signature and its single use in the `SerializeObject` call, and leave the method body unchanged. Positional callers are unaffected. Any caller using the named argument `objectToSeralize:` would stop compiling, so the project probably needs a quick search for that spelling. A serialization test covering both `formatted` values should still pass unchanged. That confirms only the name moved, not the output.